After a photo is taken in the photo booth scene, the captured picture's GUI overlay is not drawn across the whole screen. It should fill the full screen (480×800 in the player tests), so the user sees the entire captured photo before sharing it.

The scene builder's GuiTexture helper positions a new GUITexture from viewport x and y but never sets its transform scale. The FotoGUI overlay is also anchored at 0,0, the bottom-left corner. A GUITexture's on-screen size comes from its localScale as a fraction of the screen plus its pixel inset. So the photo never covers the screen as one 0..1 viewport rect centred at 0.5,0.5. I'll add a scale parameter that the helper always writes into localScale, with z kept at 1. I'll build FotoGUI at 0.5,0.5 with scale 1 so it spans the viewport exactly.

The default scale of 0 means every other GUITexture gets an explicit zero scale and is sized purely by its pixel inset. That is probably what the buttons and warnings already expect, but I still need to check each caller so none silently changes size. The photo test should assert that a GUITexture is drawn with the rect 0,0,480,800.